In the material-mapping wizard, the instance/type property grid still builds rows for the old formula-based rules. A new row gets a numbered formula, and after deletions two rows can end up with the same number. Rows also cannot be loaded from or written back to the new property mapping rules. The grid should show, add, remove and save rows as property mapping rule items, and report its changes so the surrounding page stays in sync.

Today RevitPropertyDataViewModel has only a parameterless constructor, which clears ComponentNames, PropertyName and MappingTypeStr to empty strings. The grid's add command fills in a new row with Factor, a Formula built from PropertyDatas.Count + 1, and TrueForMore/TrueForLess. It also sets MappingRules and MaterialSourceType, which the grid expects the row to expose. Since the owning view model now holds a PropertyMappingRule and not MaterialMappingRules, each row needs to carry the same things a PropertyMappingRuleItem has.

I'll add a constructor that takes a PropertyMappingRuleItem. It chains to the default constructor and copies the three strings, using String.Empty where an item field is null, so the cells never bind to null. The add command will pass PropertyMappingRule.DefaultRuleItem. I'll add IsSelected, because Delete removes the ticked rows, and MappingRules (now typed PropertyMappingRule) and MaterialSourceType, because the add command sets them. SaveData builds a fresh item from the three fields and does not return the original, so edits to the grid never change the rule's stored item until it is saved. A test should check that an item with null fields loads as empty strings, and that SaveData round-trips the three values.